When the serial port behind AsyncHandleMessageBus closes while the background reader is still running, an unhandled exception escapes from the reading task. Closing the port should instead end reading quietly, the same way the end of the stream or an IO failure already does.

The background loop reads TOOL_STATUS messages and raises onReceiveHandleStatusPayload. Its catch filter accepts only IOException and OperationCanceledException, and the handler body is empty, so those simply end the task. When the underlying port is closed or disposed, the pending or next read probably throws ObjectDisposedException. That falls outside the filter and escapes the task, which likely surfaces as an unobserved or faulted-task error.

I would rather widen the existing filter than add a separate catch or check port state before each read. A state check would race with the close, and the empty handler already means "stop reading." I'll also update the class summary to list a port close as a normal way for reading to end. A test should close or dispose the stream while the loop is blocked in a read. It should assert that the task completes without faulting and that no further payload events fire.